Exceptions caught in this form's handlers are logged under the generic error event type. The project's logging is moving to a separate IT-error category, and these failures need to land there too, so the log consistently separates them from other errors.

Both catch blocks in this form build a message and pass it to Program.LogEvent with REventType.Error. In the first one the message comes from a StringBuilder that appends the inner exception's message when there is one, and the cursor is reset in a finally block. The second logs only ex.Message. Nothing in the message text or the method and type names passed through MethodBase is wrong. Only the event category needs to change. Other forms make the same move to REventType.iTError, so this file should follow to keep the log consistent.

I'll swap in the new enum value at both call sites and leave the message building and the reflection arguments as they are. The REventType enum has to define iTError, and LogEvent has to handle it. Both are probably covered elsewhere but still need a look. I also need to check whether anything filters or reports on REventType.Error and would stop picking up these entries. A test should force each handler to throw and assert that the logged event type is iTError while the message is unchanged.